When the chart draws its refined (subdivided) surface, each fine cell should behave like the raw data cell it lies in, but today it does not. Tooltips and hit-testing on the refined grid attach the wrong series and data point, and the reported column does not match the raw cell's. With sparse data this often means no series or point at all. Separately, when every value in the data is equal, the colour gradient divides zero by zero. Fine cells should report the same row, column, values, series and data point as their raw cell, and flat data should colour at the start of the gradient.

In the refined drawing loop, the source row `i2` is `i/2` and the source column `j2` is `j/2`. Those feed `GetObjectValue` and `getAllFourPointValues`. The series and data point, however, are looked up with the fine indices `i` and `j` directly. On a grid that is about twice as dense, that reaches past the real series and points, or picks unrelated ones. The loop runs `j` down to 1 because each cell reads columns `j` and `j-1`. So the raw cell a fine column belongs to is named by its right-hand column, and fine columns 2k+1 and 2k+2 both sit in the raw cell whose right column is k+1. Plain `j/2` splits that pair across two raw cells, so I am switching to `(j+1)/2`.

I will compute `i2` and `j2` before the lookups and use them for the series, the data point, the value object and the four-point values. `hmap.Row` stays `i2`. `hmap.Column` becomes `j2 - 1`, the left column of the raw cell. I expect that matches how the raw grid labels its cells, but that code still needs a look to confirm. The existing `Count` guards stay in place and just compare against the source indices, so short series collections or point lists still yield null instead of throwing.

The colour code has a separate problem. When `GetDataMax()` equals `GetDataMin()`, `valDiff` is 0/0, which is NaN. Casting NaN times `magnitudeDiff` to int gives a meaningless `scaledDiff`. When the range is empty, every value is the minimum, so I will return 0 there, which yields the start colour.

The test should build both the raw and refined cells from the same data. For every fine cell, it should find the single raw cell with the same `Row` and `Column` and check that the `Value` arrays match. It should also check that the series label and data point label match. A flat-data case for the colour path would also be worth adding.